The scene tests switch studio modes by calling EventsDispatcherManager.SetMode directly. That skips the mode tabs a user actually clicks, so tests can pass even when the tabs themselves are broken. Two other pieces of teardown are also copied between suites: shutting down the driver until its loop thread stops, and unplugging a fake gamepad. Each copy drifts from the others. I want tests to change mode the way a user does, through the tabs. I also want driver shutdown and gamepad cleanup to live in one shared place that every scene test can rely on.

Today SceneTest's ServoClip calls EventsDispatcherManager.Instance.SetMode(Mode.Animate), and so do many test classes. Going in through the dispatcher proves nothing about the ModeTabs UI. I'll use the existing tab-clicking helper, ClickModeTab with ModeTabs.ModeType values, everywhere instead. That means ServoClip and the other suites all change. The old Hardware mode becomes ModeType.Driver, so those call sites need care. ServoClip's switch to ModeTabs is why the base file now needs `using JalveVio.Bottango`, which is probably where ModeTabs lives.

Driver teardown appears twice in slightly different forms. NetworkedPlaybackTests calls SetLive(false), then unpaced RunUntil on the default controller's `_loop.IsStarted`. StudioStartScreensTests does the same with RunPacedUntil(…, 5, 1000), holding a controller it fetched earlier. I'll add a static StopDrivers on SceneTest that turns output off and waits paced with those same 5 and 1000 arguments. The paced form probably gives the loop thread real time to close its port, where bare frames might not. I look the controller up at the moment of the call instead of capturing it, so callers need no local. NetworkedPlaybackTests keeps its null check on SerialCommsManager.Instance before calling it, because its Dispose can run when no scene exists.

StudioTemplateTests keeps a private Gamepad field and overrides Dispose only to remove it. I'll move that into SceneTest. A PlugGamepad method adds the device and remembers it, and the base Dispose removes it before EngineLoop.Shutdown. That needs UnityEngine.InputSystem in the base. Then the override and field in StudioTemplateTests go away. One limit: the base tracks only one pad, so a test that plugs two would leak the first. That is acceptable for now. The tests to watch are the gamepad modal test and every mode-dependent test: each should still open the same panels when reached through the tabs.